In the code that copies data objects into the target context, the property names for the Stapel ID, the Belegdatum, the WJ and the Beleggruppe sit in four locals called property1 to property4. Their numbering does not follow the order in which they are assigned, so a reader has to keep checking which getter filled which slot. The locals should have names that say which field each one addresses, with no change to what gets written or when.

Right now the copy loop asks four helpers for the property names that apply to dataObject.TypeName: getPropertyStapelId, getPropertyBelegDatum, getPropertyWj and getBeleggruppe. It stores the results as property1 to property4. Each name is then null-checked, and if it is set, dataObjectCopy gets the matching value. WJ receives param.ContextTo.WjBegin, the Beleggruppe receives belegGruppe, the Stapel ID receives stapelId and the Belegdatum receives datum. The writes run in the order 3, 4, 1, 2. Because of that, the numbering tells a reader nothing, and it is easy to pair a slot with the wrong value when the code is read or edited.

I will rename the locals to stapelIdProperty, belegDatumProperty, wjProperty and beleggruppeProperty. Each name comes straight from the getter it holds, which fits the descriptive renames being made alongside this elsewhere, such as contextClone and bezugsjahrContext. I considered putting the assignments into a lookup keyed by getter, or reordering them to match the numbers. I decided against both because the aim is readability only, and a restructure would risk changing behaviour. The order of the writes stays as it is. The null checks, the values and the later newDataOL.Add also stay exactly the same.

Nothing outside this block uses these locals, so no other code needs to change. No new behaviour comes with this, so no new test is needed. If a test for this copy path exists, it should still pass unchanged. It should check that a copied object has the target context's WjBegin as WJ, belegGruppe as Beleggruppe, stapelId as Stapel ID and datum as Belegdatum for each type the getters cover. It should also check that a type for which every getter returns null is copied unchanged.